When a goods spec pick for a commission slot is refused as a duplicate, that slot's existing codes stop counting as taken. Another slot can then claim them, leaving the same goods with two commission ratios. A refused pick should leave the slot's current codes in force.

Right now, after the spec dialog returns IDOK, the handler removes slot k from goodscfgMap first. It then checks each picked code against the joined values of the remaining slots, and re-adds k only after every code passes. When the check throws the AlertException, the removal has already happened and the re-add never runs. The slot still shows its old codes, but the map no longer holds them. A later pick in another slot, such as A1 in slot 3 after slot 2 already holds A1, then passes unchallenged.

The fix is to leave the map alone until the check has passed. I will exclude key k only inside the duplicate check by filtering the entries, and assign with the indexer, which covers both a new slot and an existing one. A slot re-picking its own codes must still pass. The check compares whole split elements, so A1 should not clash with A12. The test should pin both alerts: A12 refused in slot 2, then A1 refused in slot 3.